The lock-timeout checks in clsCashSys pass the stored timestamp straight to DateDiff. That timestamp comes from a string made with Now.ToString. When Option Strict is on, or on some locales, this comparison fails or behaves unreliably. The five-minute lock expiry should work the same everywhere.

_CashTS(i, 2) is filled with Now.ToString, so it probably holds a string. Both lock checks hand that value to DateDiff(DateInterval.Second, ..., Now) without conversion. In one, more than 300 seconds frees the counter codes by setting _CashTS(i, 3) to 0. In the other, 300 seconds or less marks the table as locked. DateDiff expects Date arguments, so the string only works through implicit late conversion. That breaks compilation under Option Strict and leaves the parse to whatever VB does on its own.

The smallest fix is to wrap the value in CDate at both call sites. That makes the conversion explicit and keeps the array's storage format as it is. Storing a Date in the array instead would mean checking every other reader of _CashTS, so I'm leaving that alone. CDate still parses using the current culture, the same one Now.ToString wrote with, so the round trip should hold. A test should confirm that entries older and newer than 300 seconds take the right branch, including the exact-300 boundary, which counts as still locked.